The altimeter-setting override handler keeps the user's keyboard entry in a variable named `val`. The name says nothing about what the variable holds. It should say plainly that it is the raw text typed on the numeric keyboard. That makes the parse-and-clamp logic easier to follow, and it should not change any behaviour.

When `isOverride` is set, the handler opens the numeric keyboard, starting from `CurrentState.Settings.AltSetting`, and stores the returned string in `val`. If the string is not empty and has no '.', and is longer than two characters, it puts a decimal point after the first two digits. It then parses the result with `Utilities.TryParse` into `dbl`, which starts from `report.AltimeterPressureSetting`. `val` is a generic name in a block that also has `dbl` and `isValid`, so it does not tell the reader the string is unparsed user entry. I'll rename it to `input` at every use. The same kind of cleanup is going on in the sibling controls, where vague names like `val` and `num` are becoming `feet`, `knots` and `spacing`.

This is only a rename. The empty check, the decimal insertion rule, the parse call and the 28.0–32.0 clamp described in the comment stay the same. I should check that no other local in that scope is already called `input`. An entry like "2992" should still become 29.92 unchanged.